The chapter parser tests cover less than the parser now does. The sample chapter has no figure block and no numbered list. The problem checks skip unknown figures, badly written playground options, emphasis that is never closed, and links the app cannot open. The front-matter checks always build a well-formed header, so they can never test a header that is never closed or one that has no summary. I want these rules pinned down by tests so authors keep getting clear, line-numbered messages. I also want the suite trimmed where cases overlap or say more than they should.

Today the big parse test feeds one sample chapter through `ChapterParser.Parse`. It checks that there are no problems and then checks each block by index, ending with the `Divider` at position 8. The sample stops after the quotation and the `***` divider, so two things go unexercised: a `:::figure` block with its caption, and an ordered list. I will extend the sample with a figure block for `text-to-tokens` with a one-line caption, followed by a two-item numbered list. Block 9 should then equal `new Figure("text-to-tokens", "A caption.")`. Comparing by value keeps the assertion short, but it relies on `Figure` having value equality, which I need to confirm. Block 10 should be a `BulletList` whose `Ordered` is true. The sample must still report no problems, so `text-to-tokens` has to be a figure the parser knows.

`ContentProblemsNameTheLineTheyAreOn` checks that each problem carries the right line number. Every body there starts right after `Front`, on line 9. I will add five cases, each with a problem on that first line. The first is an unknown figure name. Two cover playground options: a quoted value whose closing quote never comes, and a bare word like `loose` that is not `key=value`. The last two are an unclosed `*` and a link to an outside address. In each case I match only a stable part of the message, so small rewording elsewhere does not break the test.

The front-matter theory is where the current shape gets in the way. It interpolates `extra` and `body` into a fixed template that always has `id`, always has `summary`, and always closes with `---`. Because of that it cannot express an unclosed header or a missing summary at all. I will change the theory to take the whole source string. That is a little more verbose, but every front-matter rule can then be tested. The cases cover an unclosed header, an unknown key, a duplicate `id`, a missing `summary` and a bad status value. They also cover a header with no status line but some text. That case expects "marked planned but has content", which pins down that status defaults to planned. The last cases are a ready chapter with no content and an implausible minutes value. Wherever a case is not about status, I mark it ready and, unless the header is never closed, give it content, so the message I look for is the one being tested and not a side effect.

I will also make the `Contains` check pass `StringComparison.Ordinal`. The plain overload of `string.Contains` is already ordinal, so this changes nothing in behaviour. It just states the intent next to the other comparisons and matches the style used elsewhere.

In the anchor theory I will drop the "Über Tokens 2" case. It makes a claim about non-ASCII letters in anchors that I do not want this test to fix in place. The ASCII cases still cover lower-casing, punctuation being dropped, and words joined by hyphens.

This fits a wider tidy-up of the tests. Wiki fallback and search checks move into the compact `WikiTests` fixture. Chapter library language selection gets its own test class. A couple of theories in the engine and provisioning tests get narrowed or removed. As a whole, the tests should pin each parser rule to a message and, for content, to a line. They should never depend on shipped content or on culture-sensitive behaviour.